Three problems show up in the scan results. The Windows Fonts check flags fonts that are installed, because a font registered by its bare file name is looked up in the current directory and not in the Fonts folder. The Details dialog pages by 500, but when the total is an exact multiple of 500 it still enables Next on the last full page, and Next then leads to an empty page. Clicking Open on an internet result row does nothing, although the same click on a junk row opens the item in Explorer. All three should behave as users expect, with tests that pin this down.

Today `RegistryScanner.windowsFonts()` tests each value with `File.Exists(item.keyvalue)`. Most font entries hold only a file name such as "arial.ttf", so that call looks in the process's current directory and reports nearly every installed font as missing. The comment already admits it and says that `fontDir` is not used. The fix is to check `Path.Combine(fontDir, item.keyvalue)`. I prefer this to writing a separate branch for bare names: `Path.Combine` returns its second argument unchanged when that argument is rooted, so values that hold a full path keep working as before.

The paging bug is a bound that is one too loose. In all three grid loaders, Next is enabled when `mActualTotalItems >= mStartingGridRow + MAX_ROWS_TO_SHOW`. With 500 items on the first page that is 500 >= 500, so Next turns on even though nothing comes after it. The comparison should be strict, and each of the three places has to change. I'll also rewrite the long comment next to the first one, because it currently describes the off-by-one as if it were the intended behaviour.

The internet grid probably has no CellContentClick handler at all, which would explain why Open on those rows does nothing. I'll add one shaped like the junk grid's. It returns early until `mLoaded` is set, ends the edit, acts only on column 3 with a real row index, reads `internetpath` from the selected row and passes it to `explorer.exe` in quotes with any embedded quotes removed. Reading from `SelectedRows[0]` rather than `e.RowIndex` matches the junk grid, so the test has to select the same row it clicks. The handler also has to be subscribed to the grid's event. I still need to check the designer wiring.

The ignore list has a related problem. `getHashForItem` includes `section`, but the scanners hash an item before its section is set, while the stored list records it. As a result, a font that failed to delete and was written to the ignore list comes back on the next scan. Leaving the section out of the hash fixes that. The existing failed-delete test needs to use a real font entry under `ScanInput.FontsKey`, write the value back after the ignore list is loaded, and assert that `windowsFonts()` does not return it.

For the fonts case, I'll extend the deep-scan test. It writes a small file named "present"+tag+".ttf" into the Fonts special folder and registers it under `ScanInput.FontsKey` in HKCU with only the file name. It then asserts that `windowsFonts()` does not flag "Present "+tag. The finally block deletes both the value and the file so later runs start clean. This probably relies on the scanner reading the HKCU fonts key in the test environment, and I should confirm that it does.

For paging and Open, a new test fills `mFFCache` with exactly 500 entries and uses reflection to set `mDisplayInternetErrorCount` to 500. It moves to the results panel and clicks the internet results link. That link probably opens the dialog modally, so a 50 ms timer does the work inside it. The timer waits until the dialog is loaded and Close is enabled, then records `btnNext.Enabled`. It selects row 1 and raises `OnCellContentClick` on column 3 through the grid itself, so the subscription is tested too, and then closes the dialog. The assertions are that Next stayed off and that the last line of the launcher log in HOME becomes "explorer.exe /ff/cache/entry1". The timer is stopped in the finally block so it cannot fire after the test ends.